In the Region 2 property calculator, several local variables are named for something other than what they hold. In the Helmholtz free energy case, `h` actually holds internal energy, and a comment has to explain this. In the Joule-Thomson coefficient and Prandtl number cases, `ttau`, `ktd` and `ski` hold isobaric heat capacity, thermal conductivity and viscosity. This makes the formulas hard to check against the IAPWS equations and easy to misread. The names should match the physical quantities so each expression reads like its textbook formula. Results must stay numerically identical.

In the `HelmholtzFreeEnergy` case, a variable `h` is computed as R·t·(tau·(Gamma0Tau + GammaRTau) − pi·(Gamma0Pi + GammaRPi)). That is the Region 2 internal energy expression, not enthalpy. A comment exists only to warn that `h` is really internal energy, so that `h - s * t` is Helmholtz rather than Gibbs energy. In the Joule-Thomson case, `ttau` holds −R·tau²·(Gamma0TauTau + GammaRTauTau). That is cp, and another comment says so. The Prandtl case reuses the name `ttau` for cp and calls conductivity `ktd` and viscosity `ski`. None of these names tells a reader what the quantity is.

The fix is to rename each variable after what it holds. `h` becomes `u`. Both uses of `ttau` become `cp`. `ktd` becomes `k` and `ski` becomes `mu`. Then the expressions read as u − s·t, −v·(1 − t·α)/cp and cp·mu/(k·1000), which map directly onto the reference formulas. The long comment explaining the misnamed `h` then says nothing the name doesn't, so I shorten it to a note that u − s·t gives Helmholtz rather than Gibbs energy. The comment in the Joule-Thomson case saying the value is cp, computed as in the `IsobaricHeatCapacity` case, can stay as it is.

I could also pull cp or u out into shared helpers, since the same expressions appear in several cases. That would change control flow and possibly evaluation order for a readability-only task, so I keep it to renames. The arithmetic and the `* 1000` unit factors stay exactly as they are. Each case already declares its locals inside its own braces, so reusing `cp` in two cases causes no conflict. I do need to check that `u`, `cp`, `k` and `mu` don't shadow anything at method scope, such as a parameter named `k`. I also need to confirm that `X` in the Joule-Thomson case is still resolved the same way.

The same naming is being applied across the other regions' calculators so they read consistently. In Region 1, the shared declarations at the top of the method get renamed too. Region 3 and Region 5 wrap their Joule-Thomson cases in braces so each can declare its own `alpha`. In this file I only touch the three cases above.

A test should pin outputs, not names. For a few metastable and stable Region 2 states, `HelmholtzFreeEnergy`, `JouleThompsonCoefficient` and `PrandtlNumber` should return the same values before and after the change. Where verification values are available, they should also match IAPWS tables. That check confirms that no variable was swapped in a denominator while renaming.